When the landing scene is started with a profile that doesn't exist, startup fails before the engine reactor is created. Closing the window then throws instead of shutting down cleanly, and the logger is never stopped. Closing should always work and stop the logger's background thread, whether or not startup finished.

Today `OutdoorSceneryStart.Close` calls `engineReactor.Stop()` and `gameContextInstance.NetworkClient?.Dispose()` without checking either object for null. A landing scene built on a missing profile such as "nosuch.json" fails before its reactor exists, so `_engineReactor` is null. The close request probably reaches `Close` with a null reactor, and a null context is possible too. The first call throws, so `Logger.FlushAndStop()` never runs and the logger thread is left alive. The smallest fix is to use null-conditional access on both: `engineReactor?.Stop()` and `gameContextInstance?.NetworkClient?.Dispose()`. Guarding inside `Close` covers every caller, so I don't need a separate check at each notification handler.

I'll extend the existing two-client test. Once the paired clients are stopped, it adds a scene for a nonexistent profile and asserts that `_engineReactor` is null. It then sends `NotificationWmCloseRequest` and asserts that nothing is thrown. To prove the logger stopped, it reads the private `_thread` of the logger `_instance` through reflection and asserts that it joins within 10000 ms. Last, it restarts the logger with `EnsureBackgroundThreadIsRunning` so later tests still get logging.